Several static pointer helpers on Converter are named for operations they do not perform. With 22 and 3, the helper called AddPointers returns 0, SubtractPointers returns 66, XorPointers returns 25, OrPointers returns -3 and ModuloPointers returns -24. Anyone reading or calling them is misled. I want each helper's name to describe what it actually computes (less-than, multiply, shift right, add, shift left, nand, to-unsigned, nor), with results unchanged. The test and the console demo should use the corrected names.

Each helper picks an ArithmeticOps routine when IntPtr.Size is 4 and a LongValue routine otherwise. The test values show what each one really does. For 22 and 3, the one called AddPointers returns 0 and returns 1 with the arguments swapped, so it is a less-than. SubtractPointers gives 66, a multiply. MultiplyPointers gives 2, which is 22 shifted right by 3. XorPointers gives 25, an add. ShiftPointers gives 176, a left shift. OrPointers gives -3, which is ~(22 & 3), a nand. ModuloPointers gives -24, which is ~(22 | 3), a nor. NegatePointer returns 22 unchanged, an unsigned conversion. I could instead change the bodies to match the names, but that would silently change every caller's results. The behaviour is consistent and already pinned by the test, so renaming is the smaller and more honest fix. AndPointers and DividePointers already match, so they keep their names.

The risk is that AddPointers and MultiplyPointers survive as names but now mean different operations. Any caller still using them will compile cleanly and get different results, so I have to check every call site, not rely on the compiler. The console demo needs its calls and printed labels updated. The test should keep every expected value exactly and only pair each with its new name. It should still check less-than in both argument orders and the divide-by-zero throw.